The game scene's brute never heals itself. When it drops below half health it should use Lick Wounds to recover some health and then carry on fighting with its next skill, which is Crushing Blow. Right now the heal either never happens or leaves the brute stuck afterwards. Encounters need the brute to mend itself and keep attacking, and a test should lock that behaviour in.

In EnemyCombat, the heal path calls ExecuteSkillEffect on the target and then returns. Unlike the other skill paths, it probably never starts the AttackDuration coroutine. That coroutine likely closes out the skill and lets the enemy pick its next one, so after healing the brute would sit idle and never move on to Crushing Blow. The fix is to start AttackDuration(skill) after the heal effect, in the same way the other skill paths do. I prefer that to adding a separate "done" step just for heals. The brute prefab in Combat.Scene also needs its healIncrease stat set to 1. The heal presumably scales with that stat, so with it unset Lick Wounds would restore nothing.

The test spawns the scene's brute and places a player next to it. The player deals 40 damage, which takes the brute below half health, and then the test runs for 1.5 seconds. It checks two things. Current HP should equal max minus 40 plus 20, which pins Lick Wounds healing exactly its base amount. The InductionSkillName should read "Crushing Blow", which shows the brute went on to its next skill rather than stalling.